This Dravevo.Base file still imports many VelveMex web-service reference namespaces, such as wsBook, wsChallan, wsInvoice, wsMaster, wsProcess and the purchase and kitting ones. The invoice and credit/debit note code should instead come from EDE2.wsInvoices and EDE2.wsCrDrNote, consistent with the rest of the base layer.

At present the file pulls in a dozen VelveMex ws* namespaces: wsBook, wsChallan, wsInvoice, wsMaster, wsProcess, wsPurchaseKitting, wsVanKitting, wsTransferOrder, wsWarehouseProcess, wsPurchaseReturn, wsPurchaseOrder and wsPurchaseChallan. It probably needs only the invoice and credit/debit note proxies. The other Dravevo.Base file I'm touching moves the same way: it drops Dravevo.Order and Dravevo.EmailRALBETO and takes EDE2.wsOrders, EDE2.wsInvoices and EDE2.wsCrDrNote. So I'll swap the whole VelveMex ws* block here for EDE2.wsInvoices and EDE2.wsCrDrNote. The non-ws imports stay, including VelveMex, VelveMex.DataSets, GeneralClass and ZenroLor.

The risk is type resolution. If anything in this file still uses a type from one of the dropped namespaces, such as a master or challan proxy class, it won't compile. I also have to check that no type name exists in both EDE2 namespaces or clashes with VelveMex.DataSets, since that would make the reference ambiguous. The proxy classes and service references for EDE2 have to be present in the project, which probably happens in the other changed files. The main test is a clean build, followed by a smoke test that invoice and credit/debit note calls reach the EDE2 services.